When a player visits a friend, the visit data arrives (player id, outfit, name), but the scene's host spot shows nothing. The spot should show the friend's avatar, dressed in that friend's outfit items. Without it the visit feels empty.

Today the visit flow gets the host's VisitData from the server, including Outfit.items and playerState.name, but nothing in the scene uses it to show the host. I want a component that can sit on the host spot next to an AvatarZone. When the visit data is ready, it asks the avatar engine for an avatar, parents it under the zone's transform, and dresses it in the prefabs matching the outfit item ids. I'm giving the loader a dependency on AvatarZone, so adding the loader alone brings the zone with it and the scene setup stays one step. I'm not baking this into the visits service itself, because that would tie data fetching to scene objects.

Loading is asynchronous, so the loader has to handle the avatar engine or the visit data not being ready yet. It should activate the avatar only once it is fully dressed. It probably also needs to handle the data arriving before or after the component is created. The test should wait until the zone's Avatar is non-null and active in the hierarchy, and check that it is parented to the zone. It should also check that the outfit's item prefab names, once "(Clone)" is stripped, match HostOutfit regardless of order.